Rotating a piece that is blocked sometimes leaves it one column to the left without rotating. This happens when the left shift has room but the rotation there still fails. A failed rotation should leave the piece exactly where it was, with no silent sideways drift.

Right now `goCircle` checks the cells of the next rotation. If those cells are blocked, it decrements `curJ`. If `canMove()` accepts the shifted spot, it calls `resetPosition()` and then calls `goCircle()` again. The only undo is the `curJ++` in the branch where the shifted spot itself is blocked. If the recursive rotation also fails, nothing restores the column, so the piece is left shifted but unrotated. I can detect that case by saving `curObjectId` before the retry: if the id is unchanged afterwards, the rotation did not happen. In that case I increment `curJ` and call `resetPosition()` so the blocks are placed back.

The recursive call may itself shift left again. Each level undoes only its own shift when the id stays the same, so the restores unwind correctly. I keep the recursion rather than pre-checking every candidate column, because it matches how the method already retries. I also update the comment at the top of the method. A test should drop the piece to the floor, tap rotate, and assert that `curObjectId` is unchanged and that every block sits at its original coordinates.